The image-display code for a record carries redundant explicit casts to ImageSource when it assigns the photo or the built-in placeholder to imgRecherche.Source. Similar redundant casts and conversions appear elsewhere. I want them gone so the code reads cleanly, with display behaviour unchanged.

Right now, when the "photo" field is not empty, imgRecherche.Source gets the result of _dm.GetImage cast to System.Windows.Media.ImageSource. Otherwise it gets a new BitmapImage for the ImageNone.png pack URI, also cast. BitmapImage already derives from ImageSource, so that cast does nothing. Removing the cast on GetImage only compiles if its return type is ImageSource or a subclass, and I still need to check that. If it returns object, the cast has to stay, or the method's signature should change instead. Either way, I want no runtime change. The photo path and the placeholder branch stay exactly as they are.

The same cleanup fits the sibling files. Calling ToString() on row.Field<String>("categorie") is pointless because the value is already a non-empty string, and String.IsNullOrEmpty guards it just above. ItemCollection.Remove takes an object, so the TreeViewItem casts can go. An Int16 converts to int implicitly, so the cast on the SelectedIndex assignment can go too. I'd check by hand that photo and placeholder display, category folders, node removal and the statut combo all behave as before.